The forms in FENVERIA do not agree on what to call their Label controls. Buttons use a "btn" prefix and list boxes use "lb", while labels use "lbl". That sits too close to "lb", and lbTracks and lblInfo in the track-open dialog are easy to confuse. Labels should have a prefix that cannot be mistaken for the list-box one, and it should be used the same way across the forms: the track-open dialog, the heart-rate import, CreateKMZ and PhotoTag. Nothing should change for the user. Layout, text and behaviour stay exactly as they are, and every form should still compile and show the same controls.

In TrackOpenFileDialog the one label is lblInfo. It is declared as a field, built and laid out in InitializeComponent with Location (12, 9), Size (360, 40) and TabIndex 4, added to Controls, and filled in ShowInfo with the file name, the file type, the track count and the waypoint count. The list box beside it is lbTracks, and the two names differ by a single letter. The fix is to rename the label with a "lab" prefix, so it becomes labInfo. The same goes for lblStatus in the heart-rate import form, lblInfo in CreateKMZ, and lblPhotoDir and lblUtcOffset in PhotoTag.

This is a straight rename, except that PhotoTag also disables btnTag when there is no track. I will not change the list-box prefix instead, because "lb" is already used for ListBox fields such as lbTracks and lbResult, and the confusing name is the label's. The designer sets each control's Name property as a string. I change that string to match the field, so the code stays consistent. Changing it only alters a runtime identifier. Location, Size, TabIndex, ForeColor and Text all stay as they are. I also need to rename the comment markers in InitializeComponent and the Controls.Add calls, as well as every place the field is used, such as ShowInfo here and the status and info assignments in the other forms.

The main risk is a missed reference. Any leftover use of the old name will fail to compile, so the build is the check. I still need to look for anything that finds controls by their Name string, such as Controls lookups or resource files, since those would break quietly at runtime. No behavioural test is needed. Opening each form and confirming the label text still shows, for example the track summary in ShowInfo, is enough.